Enemy units break at runtime in a few cases. Non-ground-gun enemies use the NavMesh path even though they should move along the simple route. Setup throws when the object has no NavMeshAgent. Damage() throws when a soldier has fewer than two Animators in its children. Enemies should spawn, move and take damage without null or index exceptions.

In EnemyScript, enemies without groundGuns start the "moveToTargetNavMesh" coroutine. The setup code fetches a NavMeshAgent into self and then disables it without checking. If the prefab has no agent, that line throws before the mission-type setup runs. Damage() takes index 1 from GetComponentsInChildren<Animator>() for anything that is not a Jeep or Tank. A model with only one Animator, or none, hits an index-out-of-range before the existing null check on childAnimator can help. I'm switching the non-groundGuns branch to "moveToTargetSimple". That probably means these enemies no longer need an agent at all, which is why the agent disable must be guarded with a null check instead of assuming the component exists.

For Damage() I'll read the array once. I'll take element 1 only when the length is greater than 1 and otherwise use null, so the existing null check handles it. This keeps the rest of the current Damage() behaviour unchanged. The spawn manager also gets fixes: StopSpawn should stop the spawn coroutine rather than start it again, jeeps need to be added to enemyList, and the copter spawn points need setting. A test should spawn a soldier with a single child Animator and call Damage() without an exception. It should also initialise an enemy with no NavMeshAgent, and check that non-groundGuns enemies follow the simple movement routine.